The player spawner wires keyboard, mouse and gamepad inputs to actions using short, cryptic string literals such as "AMV", "AA" and "AJ", and reads the gamepad preference through a hard-coded "GamePadEnabled" key. The same strings are repeated in several places and must match exactly whatever code consumes the actions, so a typo or rename silently breaks a binding. I want the action names and the gamepad preference key defined once, with readable names, and referenced everywhere. Bindings and in-game behaviour must stay exactly as they are today.

Right now the spawner builds its InputAdapter by calling addAction with Axis2Action, MouseButtons2Action and KeyCodes2Action entries whose Action fields are bare strings: "AMV" and "AMH" for the movement axes, "AA" and "ASA" for the mouse buttons, and "AI", "AE" and "AJ" for F, LeftShift and Space. When PlayerPrefs.GetInt("GamePadEnabled", 0) == 1, it also binds GamePadHorizontal0 and GamePadVertical0 and face buttons Button0 through Button3, reusing those same strings. The preference key itself is written out in both gamepad blocks.

The problem is that these strings are a contract with whatever reads the actions, and nothing enforces it. Each one except "ASA" is typed by hand in two places, and the abbreviations say nothing about what they mean. One oddity is that the "MoveH" axis feeds "AMV" and "MoveV" feeds "AMH". It is unclear why, and it reads like a swap. I am not changing behaviour here, so each binding keeps mapping to the same underlying value it does today. I'll name the constants by what the binding does, AXIS_MOVING_HORIZONTAL for MoveH and AXIS_MOVING_VERTICAL for MoveV, and I still need a look at the consumers to confirm which value each one expects.

I'm putting the names in a single static holder, referred to as AdapterNames, with constants for each action and a CONTROL_GAMEPAD entry for the preference key. I prefer that to an enum because InputAdapter takes strings for Action, and PlayerPrefs.GetInt takes a string key. String constants drop in without touching the adapter's API. The constants must hold exactly the old literal values, including "GamePadEnabled", otherwise players who already saved the preference would lose their gamepad bindings. The mapping also has to stay exact: MoveH and GamePadHorizontal0 keep the value that was "AMV", MoveV and GamePadVertical0 keep "AMH", and the face buttons keep jump, evade, attack and interact in that order.

Elsewhere, anything that queries these actions by literal, such as the player controller or other readers of the adapter, should switch to the same constants so there is one source of truth. Any settings UI that writes the gamepad preference should use CONTROL_GAMEPAD too. That code probably lives in other files, and I need to find every use of the old strings. The comment about needing a respawn after toggling the preference stays true, because the check still only runs at spawn time.

A test should spawn a player with the gamepad preference at 0 and at 1, and confirm the registered axis, key and button names resolve to the same action strings as before. It should also check that each constant's value equals its former literal, which catches any accidental change to the values or a horizontal/vertical swap.